The business classes in the CBSProc layer, including the thumb impression, fingerprint data, fingerprint mapping and guardian signature objects, still wrap caught exceptions with the old VSTLError helper. The shared error-wrapping helper they should call is LANVOVEXError, so these classes are out of step with the current error handling. Every catch block that wraps an exception with the method name and module name should use LANVOVEXError. The doc comments that name the helper should be updated to match. Callers should still get the same kind of wrapped exception, naming the failing method.

In this class, bThumbImpressions, every public and private method follows the same pattern. Each one has a Try block, and its Catch ex As Exception rethrows the result of VSTLError(ex, "<method name>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and the list methods GetListByBatchId, GetListForSignatory, GetListForCustomer and GetListForUser. It also covers GetNextBatchId, the three IsXxxThumbUnAuthorised checks and PassRejectRecord. The class summary also says exceptions are wrapped "with VSTLError", and so does a comment inside FillProperties about run-time conversion errors.

What's needed is to move this class to LANVOVEXError, the helper the rest of CBSProc is moving to. bFPData, bFPDataMapping and bGuardianSignatures get the same change. bFPData calls it fully qualified as basGen.LANVOVEXError, while the others call it unqualified. This file uses the unqualified form, so I keep it that way. It probably resolves through a module import in the same way VSTLError does now. I still need to confirm that LANVOVEXError exists in basGen with the same signature (exception, method name, module name) and that it returns an exception object, because every call site puts it directly after Throw.

I considered keeping VSTLError as a thin alias so that untouched files keep compiling. But that leaves two names for one behaviour, and the point of this work is consistency. So I rename the call sites and leave the question of removing the old helper to whoever owns basGen. Before removing it, I'll search the solution for any remaining VSTLError references, because other business classes probably use it too.

The rename doesn't change control flow. The method-name strings stay exactly as they are, and gModuleName is still passed as the module name. The Finally blocks are not touched. Those are the ones that set objThumbImpressions to Nothing, and the one in PassRejectRecord that clears and disposes its local table on every exit. The IIf comment in FillProperties still holds. It says IIf evaluates both branches and that reading a NULL column doesn't fail. Only the helper name in that comment changes.

One edge case is that a catch block already rethrows an exception that a lower layer has wrapped. Whether LANVOVEXError wraps it again or passes it through is up to that helper. I should check that it handles this the same way VSTLError did, so callers don't suddenly see double-wrapped messages. The other edge case is any consumer that matches on the message text or the exception type VSTLError produced. If LANVOVEXError formats differently, UI code or logs that parse it may need a look.

For testing, I'd force a failure in a pass-through method, for example by making dThumbImpressions.GetListByBatchId throw. Then I'd assert that the exception reaching the caller comes from LANVOVEXError and includes "GetListByBatchId" and the module name. A similar check on FillProperties with a value that can't be converted would cover the private path. A compile of the whole solution should confirm that no VSTLError references are left in the changed classes.